The click handlers on the media players have numbered names such as _media4_MouseLeftButtonDown and _media4_MouseLeftButtonDownRev. The numbers don't match any control. Someone reading the code-behind for mediaText has to find where these handlers are wired to learn that they toggle play and pause on that control. Sibling pages have the same problem with _media3, _media5, _media6 and _media8. The handler names should tie each pair to the control it drives, the way mediaText_MediaEnded and buttonText_Click already do. Click behavior must stay exactly the same.

Today SetMediaTextEvent subscribes mediaText.MouseLeftButtonDown to _media4_MouseLeftButtonDown. On a click, that handler plays mediaText, unsubscribes itself and subscribes _media4_MouseLeftButtonDownRev. The Rev handler pauses and swaps them back, so exactly one of the pair is attached at a time. The block further down resets the buttonText handlers, then removes both mouse handlers, re-adds the play one and sets speedText.Value to 0. It is probably the stop or MediaEnded path. Nothing here is broken. The problem is that the "_media4" prefix is a leftover number with no link to mediaText, while every other handler in the class follows the control_Event convention.

The fix is a pure rename to mediaText_MouseLeftButtonDown and mediaText_MouseLeftButtonDownRev. I'm keeping the Rev suffix. Names like mediaText_Play and mediaText_Pause would read better, but they would drift from the pattern buttonText_Click/buttonText_ClickRev already uses, and that pairing is what makes the swap logic easy to follow. I'm also not replacing the swap with a single handler that checks a playing flag. That would change behavior, and it is out of scope for a naming cleanup.

The subtle part is unsubscription. Each "-=" builds a new delegate over a method, and removal works only because it matches by target and method. So every occurrence has to be renamed together: the initial subscription, both swap sites inside the handlers, and all three lines in the reset block. If one occurrence kept the old name, the code would fail to compile, because the method would no longer exist. That is good: the compiler catches any miss. One thing I still need to check is the XAML. If any markup wires MouseLeftButtonDown to the old names, the build fails there or the markup needs updating. The same pattern repeats in the other pages (mediaInk, mediaImage, mediaAll, expMediaTab, and a duplicate mediaText in SelbeTix), so those get the matching renames in the same pass.

Because this is a rename, the tests don't need new behavior. They should confirm the alternation still holds: the first click plays, the second pauses, the third plays again. After the reset path runs, the next click must play, whichever handler was attached before. A compile across the solution is the main check.